The Select Segment Input Format dialog only picks up its tab page table when a line sits directly under the loaded database. In the power system, lines sit below their networks, so the dialog usually finds no line. Pressing OK then changes nothing, and the user's chosen input format is silently dropped. The dialog should find the first line wherever it sits in the object tree, so the format choice actually takes effect.

Right now SelectSegmentInputFormat_Load walks only oDataBase.Children. It keeps assigning each child to m_presentationObject, and when it meets one whose Type is Common.ObjectType.PSDGroupLine it reads m_dtTabPages from ClassSessionTableData(GetXPathOfLineTabPages()) and stops. Lines are nested under networks rather than hanging off the database root, so that loop normally never finds one. m_dtTabPages stays null and OK does nothing. There is a second wart: with no line present, m_presentationObject is left pointing at the last child scanned, not at a line.

I'll add a small recursive helper, FindLine. It does a depth-first search through Children and returns the first PSDGroupLine it meets, or null. Load then sets m_presentationObject straight from that result and reads the table only when it is non-null. An explicit stack would work just as well, but the tree is shallow, so recursion is clearer. When a child is a line the helper returns it without descending into it, so lines nested inside lines are never considered. The "first" line now means the first in depth-first order, which can differ from the old choice even when a line does sit at the root, if an earlier child holds a line below it.

Edge cases: a database with no lines still leaves m_dtTabPages null, and m_presentationObject is now null instead of a stray child. Anything else that reads m_presentationObject probably needs a look to make sure it handles null. A test should load a database whose only line is under a network and check that the tab page table is picked up and OK applies the format. It should also check that an empty or line-free database still leaves the table null.